In the enemy deck setup, three loops copy a string array into a throwaway local (buffCardFIDs, attributeBuffFIDs, runtimeDecks) and then iterate over that local instead of the original. The copies add noise and make readers wonder whether a snapshot is meant. I want these loops to iterate the source arrays directly, so the code reads plainly. Behavior must stay exactly the same, including duplicate-name handling and how malformed runtime entries fail.

Three loops do the same thing in EnemyDeckManager. One builds buildingBuffMap from enemyDeckBuffs. One builds attributeBuffMap from attributeDeckBuffs. One walks runtimeEnemyDecks. Each first assigns the array to a local and iterates the local. Arrays are reference types, so the local is only a second name for the same array, not a snapshot. Iterating enemyDeckBuffs, attributeDeckBuffs or runtimeEnemyDecks directly is therefore equivalent, and the locals add nothing. I drop them and keep each loop body unchanged. That keeps the existing behavior. A duplicate buff name is still logged and the later card replaces the earlier one. The null check on attributeDeckBuffs still guards its loop. A runtime entry with no colon still throws on the second index. I'm not fixing that throw here, because this is meant to be a pure cleanup.

One thing to confirm is that none of the three source names is a property that does work or allocates on each get. If one were, the local would still have been doing nothing, because foreach reads the collection only once either way. I also need to check that nothing later in the method used the removed locals. No new tests should be needed. The existing tests for building, attribute and runtime deck buff resolution should pass unchanged, and ideally one covers a duplicate buff name.